The search-highlighting code in the content box is harder to read than it needs to be. A variable called occurrencesTotal suggests a count of hits but actually holds the position of the last hit. A comment has to warn readers about the mismatch. The reload step also copies fileContent into a temporary local for no reason, and a similar copy exists in the other search routine. I want names and structure that say what the code does, with search results, highlighting, and prev/next behaviour unchanged.

The search routine first clears indices. It then reloads the box from fileContent to wipe the previous highlighting, going through a local tempContent, and Rtf or Text is chosen by isRtfDoc. It takes LastIndexOf of the search text in the reloaded Text with a case-insensitive comparison and stores the result in occurrencesTotal. A negative value returns early. Otherwise the loop keeps searching while start is at or below that value. The value is an index, not a total, so the name misleads anyone reading the loop bound. The comment above the loop spends a sentence correcting the name.

Renaming it to lastHit fixes the reading at its source. The comment can then drop the disclaimer and keep only the "abcabc"/"bc" walk-through, which ends with indices = [1, 4]. The tempContent local adds nothing, because strings are immutable and fileContent is only read here. Assigning fileContent directly is the same operation. The comment about reloading wiping highlights belongs next to the Rtf/Text assignment it explains, so I move it there. The other search routine also copies this.fileContent into a local text before the same Rtf/Text reload, and I remove that copy too so both routines read alike.

Nothing in the comparison, the early return, or the loop condition changes. The "<= lastHit" bound and the StringComparison stay exactly as they are. A test should confirm that behaviour is identical. Searching "bc" in "abcabc" should still give indices [1, 4]. An unmatched search should leave indices empty, with the content reloaded in plain view so prev and next do nothing. Both the RTF and plain-text paths should still reload from fileContent.